The binding and code-list reading loop in OriginalTaskAuxiliaryProof uses misleading local names. The argument count for each bind is called `id`, and the number of codes is called `world`. Someone reading it could take these for an identifier or a world index. The names should say what each value counts, with the parsing behaviour left exactly as it is.

The reader takes a count of bindings. For each binding it reads `above`, `a`, and then an integer that sizes the `arg` array of `uint` words, and it passes all of these to `vm.Bind`. That integer is named `id`, which suggests an identifier rather than a length. The inline comment even calls it "an argument count". The next value read sizes the `codes` array, but it is named `world`, which says nothing about its role. I am renaming them `argCount` and `codeCount`. These match the comment and the existing `returns`/`items` pattern, where the count comes first and the array is filled next.

This is a rename only. The read order, the types, and the loop bounds stay the same, so the stream is consumed identically. `id` is declared inside the loop body, so nothing outside it needs to change. I will probably still check for any later reference to `world` further down the method. A test should confirm that a known serialized input produces the same `vm.Bind` calls, `codes`, and `items` as before, including binds with an argument count of zero.